The mystery shop job list promises that MysteryShopWindow will not sell a timed item again once the player already holds it for five years or more. The player should get a message box instead, and no buy request should go to the server. No test checks this today, so a regression could go unnoticed: the server would get pointless buy requests, or the player would pay for time they can never use. I want this refusal covered alongside the other shop jobs. I also want the bag-type documentation to state plainly what the timed/counted distinction is based on.

The shop job tests already drive windows against a fake GameServer. Each test opens a window, waits for the window's request, pushes a response and checks what comes back. Job 24 follows the same pattern and needs a bag state that counts as "held for good". The item must be timed, so I load "Wings" (itemcode 240002) with numtype NUMTYPE_DAYS. I set Client.ServerTime to 1000 and put a BagData in the bag whose expiry is six years past that. Six years keeps me clear of the exact five-year boundary, so the test does not depend on how the window compares the remaining time. I also raise BagLimit if needed so the bag has room and UpdateBagItem accepts the item. Otherwise the test could fail for an unrelated reason.

The window sends CS_PacketMysteryShopInfoReq when it opens. Once that has gone out, I push a CS_PacketMysteryShopInfoRes offering pid 7, not yet bought, mapped in _mysteryShopDatas to itemcode 240002. The cell to look for is the one named "7" whose LabName reads "Wings". Checking the label means the row really got bound to the item data and is not just a placeholder. Clicking its Button must open MessageBoxWindow, and the server must never receive a CS_PacketMysteryShopBuyReq. Checking both matters: a message box alone would still pass if the buy request went out anyway.

The BagDetailType comment currently says BagType is "as the bag checks compare it", which is vague. It should say that Item.BagType is the item's numtype, with NUMTYPE_TIMES 1 and NUMTYPE_DAYS 2. That is what makes a NUMTYPE_DAYS item count as timed, with Number holding its expiry. Probably nothing else needs to change. The test cleans up by leaving both the message box and the shop window.